On touch devices the roulette sometimes spins on a plain tap that comes right after a swipe. The tap costs the player a try (popitok) they never meant to spend. A tap should only ever act as a tap, whatever gesture came before it.

Separately, the saved time of the last spin can come out inconsistent, with its fields mixed across a second, minute or day boundary. It should always record a single real moment.

In the touch handler, swipeValue is set only on TouchPhase.Moved, as the x distance from startPos, and is cleared only inside the branch that performs a spin on release. A touch that begins and ends without moving, which is a tap, never writes swipeValue. So if an earlier gesture left a value behind, probably on some release path that doesn't clear it, the tap's release sees a stale swipe and spins. I'll reset swipeValue to 0 on TouchPhase.Began, next to startPos. That ties the value to the current touch. Chasing every release path to add a clear would be more fragile. The test should do a touch swipe, set popitok to 1, tap, and check that popitok is still 1.

While I'm in the spin branch: the save fields 51 to 56 each call System.DateTime.Now separately. A spin that lands at 23:59:59.999 could store the old day with the new hour or second. Reading Now once into a local and taking every field from it fixes that. Field 57 (popitok) and the single Saving() call stay as they are.